In the camera controller's edge-scrolling logic, several local variables are named differently from the rest of the codebase. The screen dimensions are held as conversion_width and conversion_height, and the mouse position as mouse_pos. Everywhere else the code uses Hungarian-style prefixes, such as m_nBorderStart, m_fMoveSpeed and v3InputDirection. The mismatched names are misleading, since nothing is being "converted", and they make the conditions harder to scan. I'd like these locals renamed so they follow the project's naming convention and say what they hold. Camera movement must not change at all.

In LateUpdate, the controller copies Screen.width and Screen.height into conversion_width and conversion_height, and Input.mousePosition into mouse_pos. It then builds v3InputDirection from four conditions. Each condition accepts an arrow key, a WASD key, or the mouse sitting inside a border band near a screen edge while m_bEnableMouseScroll is set. The band is bounded by m_nBorderStart inside the edge and m_nBorderEnd beyond it. The names are the only problem. "conversion" suggests some transformation that never happens, and the snake_case form clashes with the prefixed style used elsewhere in this file and in the code changing with it, such as v3GreyWeights in BuildMenuCard.

I'll rename the two ints to nScreenWidth and nScreenHeight and the mouse vector to v3MousePos. The n and v3 prefixes match the existing m_n and v3 conventions. I could drop the screen locals and read Screen.width inline, but that would change more than naming and make the long conditions longer. Keeping cached locals also keeps each read happening once per frame, as now. The rename is mechanical and every use sits within LateUpdate. I still need to check that no other part of the method, such as the lines below these conditions, refers to the old names, or it won't compile.

The comparisons must stay exactly as they are. Each uses strict < and >, and the right and top bands are offset by the screen size. Swapping one identifier for another must not touch operators or operands. There's no real behaviour to test. A compile plus a quick play check should confirm that keyboard scrolling and edge scrolling move the camera the same as before, including with m_bEnableMouseScroll off.